If the game is suspended just as the truck crosses the line on its final lap, the race-over step can run more than once. The results level loads repeatedly and the end screen restarts. Finishing should load the results exactly once, still list the racers, and raise no exceptions.

In game_manager_script, the per-frame check fires whenever lapNum equals lapMax + 1 and gameMode is not 1. Nothing records that it has already fired. Every frame after the finish, it finds GUI_inputs and calls startEnd again, and that probably loads GUI_fin more than once. A suspend at the moment of crossing makes this easier to hit. I could clear lapNum after the finish, but other code probably reads lapNum for display or results, so I'd rather not touch it. Instead I'll add a private ended flag next to loaded, require !ended in the condition, and set it first thing inside the block. Solo mode keeps skipping this path as before.

The test runs three laps through checkpoints 1, 2, 0 and suspends right before the final crossing. It waits, then shows the screen. It asserts "LoadLevel GUI_fin 2" appears exactly once, "Ann" is in the first column, and no "Exception" is printed.